The M120 look-ahead parameter is misspelled "lockAhead" in the Heidenhain helper and in the XY and XZ builders' M120 methods. This shows up in IntelliSense, in the XML docs and in named arguments, which confuses users. It should read "lookAhead" everywhere, with output unchanged.

M120String takes the block count and clamps it before building the string. A negative value becomes 1 and anything above 99 becomes 99. It then returns "M120 LA" followed by the value and a trailing space. The parameter and its doc comment say "lockAhead", which is a typo for look-ahead, and both public M120 overloads (XY and XZ) repeat it. In C# the parameter name is part of the public surface. Callers can write lockAhead: as a named argument, and the name appears in the generated docs, so fixing it only in the helper is not enough.

This is a pure rename. The clamping logic and the returned string stay as they are. The rename covers the helper, both virtual M120 overloads with their default of 99, and the param doc tags. I still need to check the builder interfaces, any overrides of M120, and any call sites that pass the argument by name, because those would stop compiling. Tests should pin that the output is unchanged: 150 gives "M120 LA99 ", -5 gives LA1, 0 passes through, and the default call yields LA99.